Buying two wheel upgrades for the same vehicle in one garage visit leaves the preview wheels too big. Each upgrade stacks its growth on the last one, so the wheels should instead end at the size the final level calls for.

In ChangeCar, when WheelNum differs from tempWheelGrade, the code first sets tempWheelGrade to the new grade. Then, for each wheel, it multiplies the current localScale by 1 + 0.08 × the new grade. That factor is meant to be the full size for that level, but it is applied to a scale that has already grown. Going from level 2 to level 3 in one visit therefore gives about 1.16 × 1.24 instead of 1.24. I will use the ratio (1 + 0.08 × WheelNum) / (1 + 0.08 × tempWheelGrade) instead, worked out before tempWheelGrade is overwritten and once, outside the wheel loop. Any number of upgrades in a row then telescopes to the size of the last level. Setting an absolute scale would need a stored base scale. The ratio needs no new state. In the 0/0 branch the ratio is 1, so nothing changes there. The ratio assumes the starting scale matches tempWheelGrade's starting value, probably 0, and that still needs a look.

The test buys Lv2 with money and reopens the garage. It then buys Lv3 with diamonds and checks two things: the stored level for wheelsVehicle3 is 3, and the x scale of Panelm3/W0 is 1.24 to four decimals.